Attaching an IK handle through the animation controller's facade does nothing visible today. The handle set that way never reaches the serialized AttachTarget that the IK component's Update reads, so the wrist does not follow. Setting a bone's handle through the controller should drive the IK exactly as assigning AttachTarget directly does, and it should log no exceptions.

Today AttachHandle is an auto-property with its own backing field. Whatever the controller's facade assigns through it is stored there and ignored, because Update reads the serialized AttachTarget. The existing test hides this, since it sets ik.AttachTarget = target by hand, so it only ever exercises the serialized path. I could have Update read AttachHandle, or copy one field into the other. I would rather make AttachHandle a plain pass-through getter and setter over AttachTarget. That leaves one source of truth and keeps inspector-assigned targets working without any sync step. I'll add a short comment saying the two names are one handle, so nobody splits them apart again.

In the test I'll stop assigning AttachTarget directly. Instead I'll call anim.AttchBone2Handle("arm", target) after Init, which goes through the public controller path. I'm keeping that misspelled method name because it is the one callers use. The existing assertions check that the wrist reaches the target, and that it lands at a fixed point after the target moves. I'll also collect exceptions through AnimationDotsTests.LoggedExceptions() around those steps and assert the list is empty, so a throw inside the IK job cannot pass silently.